The config for the cricket double-attack skill lives in a different file from its two-hit execution. The normal-attack execution also sits apart from the rest of the normal-attack code. Each skill's config and execution should sit together, so maintainers can find and change a skill in one place without hunting across files.

Today SkillConfig_CricketDoubleAttack is declared in another file, next to unrelated types such as the one holding mSkillAbilityEntity and mInputPoint. It is registered with [Skill("蛐蛐连击", 6, typeof(SkillExecution_CricketDoubleAttack))] and carries mIsCrit, mIsParry and mDamage = 5. SkillExecution_NormalAttack is in that same file too. This file already holds the execution side of the combo: a slide to the target, then two swings, each applying damage only if the target is still within 1 unit. So the config belongs right above that execution. The normal-attack execution likewise moves next to its config fields, such as mAttackedPointEffect.

This is a pure move. The attribute, the InfoLabel text and the field defaults stay exactly as they are, so registration by ID 6 and any saved values keyed by the field names are unaffected. The normal-attack code uses Math.Max, so its new file needs `using System`. I also have to make sure no duplicate definitions are left behind. A build, plus a check that skill 6 still resolves to the double-attack execution, should confirm nothing changed in behaviour.